When a create-user operation in the LDAP adapter fails because the user already exists, the directory entries and the search result collection from the lookup are never released. Repeated duplicate-user requests can then hold directory resources. Failed creates should clean up just as successful ones do.

In the create-user path, I search for the user, and inside the loop I work with `entry` and the child `uNode`. On the normal path, `entry` is closed and disposed, and `searchResults` is disposed explicitly after the loop, because that collection is not in a using block. When the user already exists, the code sets `operationResponse.OperationResult` to null and throws an `InvalidOperationException`. That exception skips both the entry disposal and the `searchResults.Dispose()` call, so `uNode`, `entry` and the search results stay open.

I'll dispose `uNode`, `entry` and `searchResults` right before the throw, and keep the nulling of the result. A try/finally around the loop would be tidier, but the existing code already disposes these objects by hand, and I only need to cover this one throw. The comment after the loop still says an exception skips disposal, so I'll narrow it to exceptions other than this one. A test should check that the duplicate-user exception and its message stay the same and that the operation result is still null.